The message severity used when an entity attribute cannot be parsed is spelled `Obtevia.Messages.Type.ERROR`, in all capitals. That clashes with the usual .NET PascalCase naming and makes the messaging API look inconsistent to anyone calling or filtering on it. The wanted outcome is that parse errors are reported under `Obtevia.Messages.Type.Error`, consistently across every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). Parsing behaviour, message wording and the partial-result flag stay exactly as they are, and the whole solution still builds once the old spelling is gone.

In this file the IfcPropertyBoundedValue reader parses name, specification, upper bound, lower bound, unit and set point. When one of the `TryFromIfcString` or `TrySelectFromIfcString` calls fails, it sets `ok` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`, naming the entity, its id and the text it could not parse. It then puts a null `Entry<IfcId>` in that slot and goes on, so every fault in the line is reported and a partial entity still gets built. None of that logic needs to change. Only the severity identifier passed to `Handle` is at issue.

The cause is naming. The all-caps `ERROR` member does not follow the PascalCase style of the rest of the C# surface, so the member is being renamed to `Error`. Once the enum no longer has `ERROR`, every call site that uses it stops compiling. The same reader pattern repeats across many generated entity classes in Ifc2x3, Ifc4 and Ifc4x3Add2: IfcCsgSolid, IfcSymbolStyle, IfcConnectionCurveGeometry, IfcBooleanResult, IfcDimensionCurveDirectedCallout, and others. All of them have to move together.

One option is to keep `ERROR` as an obsolete alias next to `Error` and migrate bit by bit. I'd rather not. The call sites are mechanical and all alike, and two names for one severity would invite mixed use in new code. The alias would also flood the build with obsolete warnings across hundreds of readers. A clean rename at every call site, with the old member gone, lets the compiler prove nothing was missed. I am also not rewriting these readers into a shared helper here. That would be a much larger change and would mix a naming fix with a behavioural refactor.

There are a few edge cases to check. If any handler or log sink prints the enum via `ToString()`, the visible severity text changes from "ERROR" to "Error". Anything that matches on that string, such as log filters or tests comparing output, probably needs a look. The numeric value of the member should stay the same so that anything stored or compared numerically is unaffected, and I need to confirm that when editing the enum. The other members of `Obtevia.Messages.Type`, probably warning- or info-style ones, may have the same all-caps problem. Whether to rename them in the same pass still needs a look, because doing only one would leave the enum half-converted.

Beyond this file, the enum definition itself has to change. Every generated reader in all three schema namespaces needs the new name. If these classes come from a generator, its templates must emit `Error` too, or the next regeneration brings `ERROR` back. Any hand-written code or tests that filter messages by type need the same update. The message wording, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from", stays the same.

A test should feed a malformed IfcPropertyBoundedValue line, for example a bad token in the upper-bound slot, to the Ifc4x3Add2 reader. It should assert that the returned flag is false, the entity is still built with a null entry in that field, and exactly one message arrives with type `Error` and the unchanged text. A fully valid line should produce no messages and a true flag. Running the same kind of check against one Ifc2x3 and one Ifc4 reader would catch call sites the rename missed. The build itself is the main guard that no `ERROR` reference is left.